The using block at the top of this payroll application file carries several imports that nothing in the file uses any more. They clutter the file, trigger unused-using warnings, and suggest dependencies that no longer exist. Trim the block to the namespaces the code actually needs.

The file in the PrilaDex.Payroll.Application namespace imports Common.Interfaces.Application.Login, PrilaDex.Common.Interfaces.Ex, Lorvomex.Common.ApplicationInteraction, Lorvomex.Common.DALLorvomexProviders and Lorvomex.Common.Extensions. As far as I can tell, none of their types or extension methods are referenced in the body. They are probably leftovers from earlier refactoring. I plan to delete just those five and keep the rest: the Administration, App, Database and OnlineLicencing interfaces, Lorvomex.Common.DAL, Defs, Subjects.Company, Users, and System.

The risk with removing using directives is extension methods, because an unused-looking namespace can still be what makes an extension call resolve. Lorvomex.Common.Extensions is the obvious candidate, so I need to check that no call in the file relies on it before I drop it. The other check is a type name that exists in more than one of the remaining namespaces. Removing an import could shift or fix that kind of ambiguity, so I'll scan for it. No behaviour changes, so there is nothing new to test. A clean build with no new errors or warnings in this file is enough confirmation.